The catch blocks in the cbsfrm partial class report errors through the fully qualified `Common.Common.Exceptions`. That qualified path no longer fits how the shared error-reporting routine is reached from this project, so the form's error handling is awkward to maintain and probably stops the build. Every handler in this file (brokerage save, bill write-off, add/less handling, the button colour handlers and others) should keep reporting the exception message with the same context label, but through the routine as it is reachable today. Error reporting must keep working, and the project must build cleanly.

Every Try/Catch in this part of cbsfrm has the same shape. It catches `ex` and passes `ex.Message`, plus a short label naming the routine, to `Common.Common.Exceptions`. The labels are "SaveBrokerage", "GetHasteID", "WriteOffBill", "ManageBill_AL", "SaveIntoGARRETRA", "UpdateNETAMOUNT", the two button colour handlers, "RefreshAddLess" and "LoadAddLessDesc : Construction 1". Some of these handlers also have Finally blocks that reset the cursor, dispose `dt` or close `rddd`. The only fragile part is the `Common.Common` qualification. The project also refers to a `GARRETRA.Common` namespace elsewhere, for example `GARRETRA.Common.Enumerations`. So a bare `Common` prefix probably resolves against that namespace, or resolves ambiguously, instead of reaching the module or class that holds `Exceptions`.

Several fixes are possible. I could spell out the full path, add a qualifying alias, or call `Exceptions` unqualified and rely on the project's imports. The codebase already leans on imported names such as `Services.GetAddLessMaster` and `PRINTMODEL`. So I'll use the plain `Exceptions(message, label)` call at every site. That keeps the calls short and matches the surrounding style. Before relying on it, I still need to confirm where the unqualified `Exceptions` resolves. It has to be the same reporting routine with the same two-string signature, either through a project-level or file-level import or as a member reachable from the form. It must not pick up some unrelated `Exceptions` symbol or end up ambiguous. If two imported modules both expose `Exceptions`, the compiler will complain and I'll need to qualify after all.

The change is mechanical. Each catch keeps its label text exactly, and each Finally block is left alone, so cursor resets and disposal still happen. Other partial files of cbsfrm, and other forms, probably use the same `Common.Common.Exceptions` form. They need a search, and the same edit wherever it appears, or the build will still fail elsewhere. The TDS challan form is being aligned at the same time with renamed enumeration and print-model members. That hints that the shared library's surface has shifted, which is worth keeping in mind while checking the remaining references.

For verification, the main check is that the solution compiles with no unresolved or ambiguous `Exceptions` references. Beyond that, I'll force a failure in one handler, such as `RefreshAddLess` with a bad connection. Then I'll confirm that the error is still reported with its original label and that the Finally block still resets the cursor.